In the test kit, a new game only knows about the first scene. So any test that loads another game scene, such as the opening, base camp, dive map, dive or ending, fails because the scene is unknown. Every game scene should exist as an empty scene from the start, so tests can load them and fill them in themselves.

Right now NewGame resets the Engine, points PlayerPrefsFolder at a fresh temp directory, fixes the language and random seed, and registers only Boot.FirstScene with Boot.BuildGameStart as its builder. Game code that changes scene by name, for example to Scene_BaseCamp or Scene_Dive, probably finds nothing registered under that name during a test. A test that only cares about the transition, or that wants to build its own contents, then has no way to get there without registering the scene first in every test.

I'll register each of the other scene names with an empty builder in NewGame, before the first scene. That keeps the first scene's real builder in place and makes the rest exist but stay empty. A test that needs content can still register its own builder. Whether a later registration replaces the empty one needs a check in Engine. The summary comment should say the other scenes start empty. A test should load one of these scenes after NewGame and find it active and empty.